In the config loader, GetData uses cryptic local names (p, tt) that make the lookup and error path hard to follow. Give the locals descriptive names so the code reads clearly. Loading behaviour, the thrown exception and its message, and the returned lines must all stay exactly as they are.

GetData builds a resource path by joining CfgPath and the table name, then loads it as a TextAsset through Resources.Load. If nothing comes back, it throws FileNotFoundException with "配置文件缺失 =" and the path. Otherwise it strips carriage returns, trims trailing newlines and splits the text into lines. All of that is fine. The only problem is readability: p and tt say nothing about what they hold. Renaming them to path and asset fixes that. The other files in this cleanup rename their locals and parameters the same way, so this fits the same pass.

This is a rename only. The null check, the exception type, the message text and the string handling all stay as they are. That includes the existing quirk that TrimEnd('\n') keeps interior blank lines. Both names are local, so no callers need to change. I only need to check that path doesn't clash with another identifier in scope. A quick test is enough: loading an existing table should return the same lines as before, and loading a missing one should throw the same exception with the same message.